The test project for the CTX manager has several test classes that each carry their own private copies of the same two helpers. One reads a non-public field of a form by reflection. The other pumps the Windows message loop until a time limit passes or a condition becomes true. The copies have already drifted apart in name, signature and whether they assert. I want the window tests to use a single shared version of these helpers, with identical test behaviour, so that a fix to one place reaches every test.

The manager window tests drive frmCTXManager the way Program.Main starts it. They reach into the form through a private `Field<T>`, which calls GetField with NonPublic and Instance on the object's runtime type. They wait on the UI through a private `Pump(int, Func<bool>)`, which loops DoEvents with a 20 ms sleep until the deadline or the condition, then asserts the condition itself. The configurator tests hold near-copies. `Ctl<T>` does the same reflection but is fixed to `typeof(frmCTXConfigurator)`, and `Pump(int)` only spins for a fixed time. UtilTests already has `Field<T>` and `Pump(int, Func<bool> pUntil = null)` in private form. So the project has three versions of one idea with slightly different contracts.

The plan is to make the UtilTests helpers `internal`, so both window test classes can call them as `UtilTests.Field` and `UtilTests.Pump`, and then delete the local copies. The other option is a new shared helper class. I am not taking it because UtilTests already holds the general form of both helpers, including the optional predicate that covers the fixed-time and wait-until cases. Internal is enough, since all of these classes sit in the same test assembly, and it keeps the helpers out of any public surface. After that, ManagerWindowTests no longer needs `System.Reflection` or `System.Threading`. ConfiguratorTests drops `System.Threading`. I have to check whether it still uses `System.Reflection` elsewhere before I touch that import.

The behaviour difference that matters is the assertion. The local `Pump` in ManagerWindowTests ends with `Assert.True(pUntil())`. The UtilTests loop runs while `pUntil == null || !pUntil()`, and it probably just returns when time runs out, because it must also serve the predicate-free calls. I will confirm that when I make it internal. If it does not assert, a plain swap would let the alarm-grid test and the QUIT-queue test pass silently when the UI never gets there. So straight after each predicate pump I add an explicit assert: `vGrid.Rows.Count == 1` for the alarm test, and `vForm.IsDisposed || !vForm.Visible` for the quit test. That keeps the original strictness and makes each expectation visible at the call site.

On the reflection side, `Ctl<T>` used the static type and `Field<T>` uses `GetType()`. These give the same result as long as the object passed in is exactly a frmCTXConfigurator and not a subclass, and the tests only ever build `new frmCTXConfigurator(pDrv)`. The `Click` helper stays in ConfiguratorTests as a one-line wrapper over `UtilTests.Field<Button>` because it reads well. The fixed-time waits in `Open` and in the Idle-hook helper become `UtilTests.Pump(200)` and `UtilTests.Pump(100)`, which relies on the null default for the predicate.

For edge cases, the quit test's condition can become true because the form disposes itself. The condition checks `IsDisposed` first, and the finally block already guards with `!vForm.IsDisposed`, so the order must stay as it is. A missing field name would still throw a NullReferenceException out of the reflection call, as every version did before. I am not changing that here.

No new test is needed. What the existing tests must still pin down: the failed start shows "Connection failed" with the Connect button visible, and exactly one dialog. One alarm bit in W 206 produces one grid row and the On status. The recognize and restore buttons set the expected state and command flag. The wash menu item follows WashingManagementEnabled, and agitation sets its flag. A QUIT file in the queue closes the form and is consumed. The configurator round trip must still read back 432 and the other saved values. Running the whole test class before and after should give the same results.